The VM configuration pages check device status and pending operations against different enum member names. One page tests Modifiable, others Good or Accessible, and the checks compare against Nothing, Unchanged or Normal. These should all use the names the enums actually define, DeviceStatus.OK and DeviceOp.Nop, so that the code builds and the privilege and file-existence checks behave the same on every page.

In this floppy page, CheckPrivileges returns early unless mStatus equals DeviceStatus.Modifiable. The file-existence check runs only when mCE.DeviceOperation(mToken) differs from DeviceOp.Nothing. Elsewhere, MakeController asserts page.Status == HardwarePage.DeviceStatus.OK, so OK looks like the real "fine" status. Sibling pages are being moved to OK and Nop for the same comparisons. Modifiable and Nothing are probably not members of these enums at all. So I will change this page to the names everything else uses, rather than add aliases or give it its own spelling.

The logic itself stays the same. Privileges can only lower an OK status, and any earlier failure status is kept. A device with no pending operation still keeps its file without asking the datastore. The doc comment still says "Modifiable", so I should probably reword it to OK. Any other page that still uses old member names needs a look too. A test should check two things. First, an OK device without the SetFloppyMedia privilege becomes underprivileged, while a non-OK status stays as it is. Second, a Nop device skips the existence query.